From .NET code, a handler cannot be attached to the OnError event of an xnErrors object. The event is declared on the COM side, but the interop layer gives callers no xnErrors type that carries the event, and the class has no OnError member either. Error notifications from the component are therefore lost. Callers want to write `obj.OnError += handler`, receive all six error fields, and remove the handler again. When the event plumbing is disposed, every COM sink should be released without Dispose throwing.

The event provider for the __xnErrors source interface is mostly built. It has add_OnError and remove_OnError, and it keeps an m_ConnectionPoint and an m_aEventSinkHelpers list. Its constructor casts the sender to IConnectionPointContainer. Nothing connects this provider to a .NET event, though. There is no event interface carrying ComEventInterface that points the runtime from __xnErrors to __xnErrors_EventProvider. xnErrorsClass exposes only the _xnErrors methods, including the COM Finalize at DispId 0x6003001C, and has no OnError event. There is also no coclass interface that callers could instantiate. So no handler can be added at all.

Dispose has a second problem. Its comment says it calls Finalize and treats that as the COM method declared on _xnErrors. The provider is not an _xnErrors, so that Finalize cannot reach the component. Even if it could, that method is the component's own teardown, not a release of our sinks. The cookies handed out by Advise would never be unadvised, and the connection point would never be released.

I'll follow the usual interop shape. I'll add a __xnErrors_Event interface with the OnError event, marked ComEventInterface(typeof(__xnErrors), typeof(__xnErrors_EventProvider)). I'll add an xnErrors interface with the same Guid as _xnErrors and a CoClass attribute pointing at xnErrorsClass, deriving from both _xnErrors and the event interface. On the class I'll declare an extern OnError event. The provider then implements the event interface explicitly and forwards add and remove to the existing add_OnError and remove_OnError. Writing a hand-made event on the class that talks to the connection point directly would duplicate what the provider already does. It would also bypass the runtime's provider creation.

For cleanup I'll give the provider its own private Finalize and correct the Dispose comment. It takes the same Monitor lock on this that add and remove use. If a connection point exists, it unadvises each helper's m_dwCookie, releases the connection point with ReleaseComObject, and nulls both fields. Any exception is swallowed so Dispose never throws, and the lock is released in finally. The name Finalize on a class may draw a compiler warning about destructors. It stays private and is not an override, so the real finalizer is untouched.

There are edge cases. If no handler was ever added, m_ConnectionPoint is probably still null, and cleanup does nothing. After cleanup the helper list is null. I still need to check that add_OnError re-creates both the connection point and the list before using them, or else that no add can follow Dispose. Unadvise can fail part way through if the COM object is already gone. In that case the loop stops and the remaining fields stay set. That is acceptable because the provider is being torn down anyway, but it is worth knowing.

Beyond this, xnErrorsClass probably needs to list xnErrors and __xnErrors_Event among the interfaces it implements, so I need to check its declaration. Tests should create an xnErrors and attach a handler. They should check that a raised OnError arrives with ErrNumber, ErrDescription, ErrSource, ErrHelpFile, ErrHelpContext and LastDllError intact. Removing the handler should stop delivery. Disposing should unadvise every cookie and release the connection point. Disposing with no handlers attached should not throw.